The switch statements that set C06560_T_1_3_10 and C06560_T_1_4_10 cast D["..."].S to string before switching, even though .S already returns a string. The cast is noise that makes the code look like the type is uncertain. The code should read cleanly and behave exactly as it does now.

In this routine, C06560_T_1_3_10 and C06560_T_1_4_10 are first set to 0 and then set by a switch on the text in C06560_T_1_3_1 and C06560_T_1_4_1. A case such as "当該法人の額" sets the value to 1. Both switches wrap D[...].S in a (string) cast. The code also assigns .S from one field to another, and the surrounding lines use .S where a string is expected, so .S is probably already typed as string. If so, the cast does nothing, and it misleads the reader into thinking the value could be something else. I drop the cast in both places rather than add a ToString() call or a null-coalescing guard, because either of those would change what happens at runtime.

Switching on a string works the same with or without the cast. A null value still matches no case, so the field stays 0. Before I finish, I still need to confirm that .S is declared as string. If it were object or dynamic, removing the cast would change behaviour. Similar switches elsewhere may carry the same cast and could be cleaned up the same way. A test should check that each case label still maps to its expected number, and that an unknown or empty value leaves 0.